The schedule strip's per-instance brushes and bitmap leak when a parent form disposes it. "Add schedule" puts the new schedule on the day under the cursor when the menu item is clicked, not under the right-click. It should use the right-clicked day.

In this designer half, Dispose(bool) only disposes `components` before calling the base. The Saturday and Sunday cell brushes and the off-screen `bitmap` belong to each instance. Any cleanup for them probably lives only in a `Dispose()` that hides rather than overrides, like the one in `ScheduleLayer`. A parent's dispose goes through Dispose(bool), so it never reaches them. I'll release them inside the `disposing` branch. The brushes probably always exist, but `bitmap` may not have been created yet, so it needs a null check. Sibling controls get the same treatment.

For the menu, `ToolStripMenuItem_AddSchedule_Click` reads `Control.MousePosition` at click time. By then the cursor has moved onto the menu. I'll hook the strip's `Opening` event here, store the point when it opens, and have the click handler use the stored point. Tests should check that `ScheduleCell.Dispose` leaves `IsDisposed` true. The width rule is also being changed to count the last day, so they should check a 92-day range gives a width of 92 × 48.